The generic-dialog test builds and shows a modal form without going through the UI-thread setup the other screen tests share. It also never disposes the form. It should run the way the rest of the UI tests do, so its windows don't leak or interfere with other tests.

Right now GenericDialogReturnsTheResultOfThePressedButton creates a FormGenericDialog directly on whatever thread xunit hands it. It finds btn2 with Controls.Find plus OfType and Single, clicks it from Shown, and checks that ShowDialog returns DialogResult.No. The form is never disposed. The other test classes are moving their shared helpers, such as Find, PumpUntil, Field, the dialog answerer and settings folder, into a common TestSetup that they import statically. This test should use the same path, so it also imports TestSetup and no longer needs System.Linq.

I'll run the body inside OnUi and wrap the dialog in a using block, so the form is released even if the assertion fails. The button lookup switches to the shared Find<Button> helper. Calling PerformClick from Shown is still the simplest way to close a modal dialog deterministically, and it avoids timers here. The test should still pin down that pressing the second button returns that button's DialogResult, No, and not Yes or Cancel.